The item overlay snaps shut whenever the player becomes inactive, even for a brief moment, so someone viewing their item loses the overlay for no reason. It should stay open while the player is inactive. It should close only if the player becomes active again without holding an item.

Right now the camera's update only toggles the overlay while `Player._Active` is true. In the inactive branch it sets `ItemUItrue = false`, fades the black backdrop with `BlackShow_0(0.3f,0)` and clears `_ItemExplain.text`. That forced reset is what throws away an open overlay every time the player is briefly deactivated. I only want to drop that assignment and keep the fade and the text clearing as they are.

The closing case then depends on the active branch. It probably already shuts the overlay when `Player._Item` is null, but I need to confirm that path exists before I rely on it. I'll reword the comment to match the new behaviour.

The view test should cover the whole sequence. First, open the overlay and trigger something that deactivates the player for a few frames. Then assert `view.UI` is still active and that movement keys work again afterward. Finally, clear `player._Item` and check that `ItemUItrue` becomes false once the player is active.